The keyboard and mouse event methods in AIRLib (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) use placeholder parameter names like a, b, c and d. Anyone wiring up handlers or reading the code has to look elsewhere, or rely on a comment, to learn which argument is the key code, the shift state, the button or a coordinate. The parameters should carry meaningful names so the signatures explain themselves and mix-ups are less likely.

Each of these event methods forwards its arguments to a stored delegate, for example m_KeyDownDelegate or m_MouseUpDelegate, and does nothing else. Their parameters are named a, b, c, d. Only KeyDown and MouseDown carry comments that explain the roles: in KeyDown, a is the by-ref key code the handler may change and b is a copy. The MouseDown summary says a is Button, b is Shift, c is x and d is y, in pixels. KeyUp, KeyPress, MouseMove and MouseUp have no such explanation, so the meaning lives in a comment on a sibling method.

I'll rename the parameters to KeyCode and Shift for the key-down and key-up methods, KeyAscii for KeyPress, and Button, Shift, x and y for the three mouse methods. That puts the information in the signature and removes the need for the MouseDown summary. I'll keep the short inline comment in KeyDown, reworded, because the ref versus copy distinction is still worth stating. Types, parameter order and ref modifiers stay exactly as they are, so binary callers and delegate invocations are unaffected.

The one real compatibility point is C# named arguments. Any caller that passes a: or b: would break. I still need to search the project for such calls. Positional callers compile unchanged. Behaviour does not change at all. A test only needs to confirm that each method still forwards its arguments to its delegate in the same order, and that a change the handler makes to the by-ref KeyCode or KeyAscii reaches the caller.